The MossmirEnemy script still spells out `(Vector2)transform.position` when it assigns to a Vector2 local. C# already converts a Vector3 to a Vector2 implicitly, so the cast is redundant. It should be tidied to match the cleanup going on in the other enemy scripts, with no change in behaviour.

Three places in MossmirEnemy assign `(Vector2)transform.position` to a local declared as Vector2. One is `enemyPos` in the hover-targeting logic. The other two are `rayStart`, once in the ground-proximity raycast and once in the gizmo drawing. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so the explicit cast adds nothing. Removing it produces identical values, and the code then matches the other redundant-cast and naming cleanup across the enemy scripts.

I'll keep the `(Vector2)transform.position + Vector2.down * groundCheckDistance` cast in the gizmo `DrawLine`. There the cast is what makes the addition Vector2 + Vector2. Without it, `Vector3 + Vector2` can't be resolved and the line would not compile. So I'm only touching plain assignments to an explicitly typed Vector2. Nothing new needs testing. A compile check is enough, since targeting, the ground check and the gizmos should behave exactly as before.